The corrected-taps test checks the encoded taps with its own hand-written decoding: base64, then big-endian byte pairs. That only proves the string round-trips through the test's assumption. It should compare against how the client actually decodes the string, so a mismatch with the client gets caught.

Right now the test tunes a QAM256B channel, reads the taps with GetCorrectedTaps, and then decodes DemodGetCorrectedTapsEncoded(368) itself. It uses Convert.FromBase64String and rebuilds each short from a high byte and a low byte. If the client's decoder in RfmPoller reads the string differently, this test still passes, because it checks the encoding against a copy of the same guess. The server tests face the same problem for symbols, so I'm adding a shared internal helper, ServerTests.Decode. It calls RfmPoller's private static DecodeString through reflection, and I use it here too. Keeping a second copy of the byte-pair loop is exactly the drift I want to avoid.

Reflection ties the test to the method name and to it being non-public and static. A rename will fail at run time with a null reference, not at compile time, and I accept that. The test should still require that the decoded array equals the taps and that exactly one tap is non-zero.